The viewer decodes packed half-precision values wrongly, so the numbers it displays are off. A value stored as 0x3C00 should read as 1.0 but shows as 0.00390625, because exponent 7 widens to a float exponent of 119 instead of 127. Subnormal values (exponent field 0, non-zero mantissa) are also wrong: the top mantissa bit is never checked, and the remaining fraction bits end up in the wrong place. Normal and subnormal inputs should both decode to their correct float values so users see accurate data.

In the normal-value branch, the code widens the 4-bit exponent by copying bit 3 to the float's top exponent bit, filling the next bits with its inverse, and keeping bits 0-2. The OR expression shifts notSignExt by 4 twice and never by 3, so bit 3 of the 8-bit exponent is never set. Exponent 7 therefore becomes 0x77 instead of 0x7F, which scales every such value down by 2^8. The comment repeats the mistake. The fix is to make the last fill shift 3, giving 0x7F (127) for exponent 7 and 128 for exponent 8, and to correct the comment to match. I keep the existing bit-assembly approach rather than switching to a lookup or arithmetic rebias, because the intent is already clear and only one shift is wrong.

In the subnormal branch, the loop looks for the highest set mantissa bit but starts at 9, even though the mantissa is 11 bits (mask 0x7FF, shifted left by 12 in the normal path). A set bit 10 is skipped. The loop needs to start at 10. Once the leading bit sits at position bits, the remaining lower bits have to be shifted so that bit bits-1 lands on float fraction bit 22. That is a shift of 23 - bits, not the fixed 12, which is only correct when the leading bit is 11. I still need to confirm that exponent, which feeds both top and andVal, is derived from bits so the mask keeps exactly the bits below the leading one.

Tests should check that 0x3C00 decodes to exactly 1.0 and that exponent 8 gives a float exponent of 128. They should also cover subnormals with the leading bit at 10 and at lower positions with non-zero trailing bits, comparing against the exact values. Signed zero should stay 0 or -0.